The test class for CultureResourceDataTable has a separate test checking that a table with a culture column but no rows reports no culture data. That check belongs with the existing HasCultureData assertions. Fold it in so the behaviour is pinned down in one test.

The existing test builds a table, asserts that DefaultView.AllowNew is false, adds the key "NoCulture", and asserts that HasCultureData is false while no culture column exists. A separate test, HasCultureData_NeedsRows, creates a fresh CultureResourceDataTable, adds an "en" column, and asserts that HasCultureData is false. Together the two cover both halves of what HasCultureData needs: a culture column and at least one row. Splitting them across tests makes that rule harder to read.

I'll move the rows check right after the no-column assertion. It has to use its own empty table, noRows, because the main table already holds a row by then. Reusing the main table would have meant checking before any key is added, which would change the order the rest of the test relies on. The assertion stays the same, so coverage doesn't change. I then delete the standalone test. No production code changes.